The license page subscribes to the localizer's language-changed event in its constructor and never unsubscribes. The localizer outlives the page, so every page instance stays referenced and keeps reacting to language changes after it is gone. Pages should react only while they are on screen.

Today the LicensePage constructor attaches an anonymous lambda to _s.LanguageChanged. The lambda queues ApplyStrings and Refresh on the DispatcherQueue. Because the localizer lives longer than any page, that subscription roots the page. Each time the page is created again, another handler piles up, and pages that are no longer displayed still do dispatcher work. The anonymous lambda cannot be detached, because there is no reference to it. So I'll keep the handler in a local Action. I'll subscribe in Loaded and unsubscribe in Unloaded, rather than using a finalizer or a destructor-style cleanup that would never run while the event keeps the page alive. ToolsPage has the same pattern and gets the same treatment.

Loaded can fire more than once if the page is reattached. Pairing it with Unloaded should keep at most one subscription. A change that happens while the page is unloaded is missed, but the constructor already calls Refresh. Whether strings are stale on reload is worth a look. It may need a Refresh on Loaded. A test should show that after Unloaded, raising LanguageChanged no longer reaches the page, and that the page can be collected.